The unified debugger client no longer builds against the current data-access provider library. That library now names its provider feature flags, transaction options and task completion codes differently. Because of this, the debugger cannot check whether the server supports the session manager, cannot run its cancellable or timed commands, and cannot tell a successful task from a failed one. The debugger should compile and behave as before against the updated provider. Session-manager availability, command execution and success/failure handling should keep their present meaning, and related debugger components should be brought in line too.

Right now this client asks `m_connection.ListOfFeatures.IsFeatureSupported(ProviderFeature.sessionManager)` to decide whether the session manager can start. That check only runs when `m_connection` is not null; otherwise `fCanStart` keeps its earlier value. Both `ExecuteCancellableCommandAndWait` and the timed command path build a `RuntimeSettingsRoutine` with `VSTransactionOption.innerConnection`. They then compare the finished task's completion code against `TaskCompletionCode.success`. The provider assembly has moved on, and these member names now appear in other forms: `ProviderFeature.DEBUGGER_SESSION_MGR`, `VSTransactionOption.None`, and the upper-case `TaskCompletionCode.SUCCESS`. The job is mainly renaming and keeping the same behaviour.

The transaction option is the one spot I must think about rather than just rename. As I understand it, `innerConnection` made the routine run on the caller's own connection without any separate transaction handling. I'm mapping it to `None` on the reading that the provider folded that case into its no-transaction option. I should confirm in the provider that `None` still runs on `m_connection` and adds no commit or rollback. A debugger session-manager call that ended up inside a transaction, or on a new connection, would break the session. The completion-code checks keep their direction exactly. The cancellable path returns only on `SUCCESS` and turns everything else, a cancel included, into `TaskExecutionFailedException`. The timed path throws with `taskListener.Message` when the code is anything other than `SUCCESS`.

The same rename touches other debugger parts as well. The IDE's minor-level check now uses `ProviderFeature.Unified_Debugger`, and the version lookup uses `ProviderFeature.SP_Versions`. I'll search the rest of the solution for any leftover old member names. Tests should pin down that session-manager start follows the provider's feature answer, and that a null connection leaves `fCanStart` untouched. They should also check that a cancelled or failed task still throws, and that a task which succeeds within the timeout returns normally.